When a Twitter object with loaded widgets but no stored widget is opened, the widget list shows the first widget as selected. That suggests a choice the user never made. The list should show no selection in that case, and opening must leave the object's content and undo history untouched.

When the widget combo box is filled, the code assigns `cbxWidgets.DataSource` from `m_obj.m_widgetsItems`. The binding then selects the first entry on its own. If a stored widget matches, `SelectedItem` overrides that choice, which is why the existing test with stored id "2" passes with index 1. With an empty stored id nothing overrides it, so "first" stays selected. I will add an else branch that resets `SelectedIndex` to -1. Adding a blank placeholder item is the wrong fix, because it would change the listed names that the test checks.

Both the binding and the reset fire selection changes. The selection handler probably treats any change after init as a user pick, which would rewrite content and push undo entries. So I clear `m_blnInitDone` around the refill and restore its previous value afterwards rather than forcing it true, since the refill may also run before init finishes. The test becomes a theory over ("2", 1) and ("", -1). Each case asserts the same names, the expected index, unchanged JSON content, an empty undo stack and the same browser instance.